LocationController has several local variables and one parameter whose names mislead readers. A building looked up from `_buildings` is called "plantation". The scene loading screen window is called "selected". The location config XML is called "localizationXml". The bool in `ChangeLocationShadow` is called "side", although it means whether the location is in shadow. Anyone maintaining the loading-screen or shadow logic has to stop and work out what each name refers to. I want these names to say what they hold, with behaviour left exactly as it is.

This is a naming-only cleanup. In the loop that attaches scene objects to buildings, the value taken from `_buildings[go.buildingName]` is stored as `plantation`, even though the dictionary holds buildings of any kind. In `ShowLoadingScreen` and `HideLoadingScreen`, the `UISceneLoadingScreen` fetched from "SceneLoadingScreen" is stored as `selected`. That name says nothing useful, and it makes the visibility check hard to follow: whether the "BundlesLoadingScreen" window is opened or closed depends on whether the scene loading screen is already visible. `ReadConfig` loads the asset at CONFIG_PATH into `localizationXml`, which is probably a leftover from copying a localization loader, and its error message talks about "Location XML". `ChangeLocationShadow` takes a `bool side`, and the comment already explains that true fades the sprites to the shadow colour and false restores white.

I'll rename these to `building`, `loadingScreen`, `configXml` and `inShadow`. I considered other fixes the code invites, such as reusing the `loadingScreen` local in `HideLoadingScreen`'s second branch instead of calling `GetWindow` a second time, or making `ReadConfig` honour its ignored `path` argument. I'm leaving both alone because each changes behaviour or call patterns. The `path` quirk is already documented in a comment, and mixing it into a rename would make the change harder to review. I'm also not touching the log strings or the window names, because other code or tools may depend on them.

The only rename that reaches outside the method bodies is the `ChangeLocationShadow` parameter. C# callers using named arguments such as `side: true` would stop compiling, so I need to search the project for any such call. Positional calls are unaffected. Everything else is a local variable, so no other file should need changes, though a project-wide search for named-argument usage is still worth the minute.

There is no new behaviour to test. What matters is that the code compiles and that existing behaviour is unchanged. In particular, when the scene loading screen is not visible, show opens BundlesLoadingScreen and hide closes it. The mode switches to Locations on show and back to Default on hide. The shadow fade still runs for true and restores white for false. A quick manual pass through a location load is the practical way to confirm this.